The test host's screen dump reports panels, labels, the ring and the achievement card. It says nothing about which sprite the end-of-round result button is showing. That makes the button's blinking impossible to check in tests. The dump should name the result button's currently enabled sprites whenever that button is present.

Screen() builds a text snapshot from GameObject.Find lookups: the level name, the panels, the labels, the "Circle" ring with its fill and colour, and the "Achievenment" card's sprite name. The result button carries a Videosc component with three candidate sprites: m_LeaderBoardSprite, m_ReviewSprite and m_ShareSprite. None of them reaches the dump. Because of that, a test cannot see the blink that now starts when the end panel is enabled, as the comment in GameManager says.

I will follow the existing pattern. I find "ResultButton", and if it exists I read its Videosc. I then list the spriteName of every enabled sprite among the three, joined with commas. Listing all enabled ones, instead of guessing a single active one, keeps the dump honest if two are ever on, or none. The output line follows the ring and comes before the card, and the summary comment mentions it.

A test should drive the end panel and wait through several blink intervals. It should then see both "result sprite: myranking" and "myranking2" appear.